The file-upload view's code-behind uses confusing local and field names. The upload business object is called `fubsuess`. The loop variable in the diff routine is named `UploadM`, the same as its type. The upload settings object is `pm`, and a variable called `taskId` actually holds the server URL. Other names are vague: `flag`, `up`, `a`, `c`, `r`, `list1`/`list2`. This makes the upload, delete and submit paths hard to read and easy to misread during maintenance. The names should describe what each value holds, and behaviour must stay exactly the same.

This view keeps a `FileUploadM` model, a `FileUploadBu` business object and a `TaskManageBu`. On load it builds the model through the business object, and on refresh it reloads and merges new progress into the bound collection through `DiffData`. It also starts split uploads, deletes uploads (locally and on the server through `/dirDelete`), and submits render and pre-render tasks. The logic is fine. The problem is that the names hide what the values are. `fubsuess` reads like a typo of "success" but is just the upload business instance. Inside `DiffData` the loop variable is called `UploadM`, which shadows the type name in the same scope where `Where<UploadM>` and `List<UploadM>` appear. That works, but it invites confusion.

The most misleading name is `taskId`. It appears in both the upload method and the delete method, but it holds `hst["url"]`, the server base address that `/file` and `/dirDelete` are appended to. In the upload method the same value is also assigned to `PostMessage`. A reader would reasonably assume a task identifier is being passed around, so I'll call it `address` in both places. In the upload method the `Ef` instance is named `pm`, which suggests something unrelated; naming it `ef` after its type is the least surprising choice. `up` becomes `uploadFileName`, since it is read from the `uploadfilename` column. The `flag` strings returned by `PostTask` and `PostPrTask` are compared against response constants, so `reply` fits better.

In `DiffData` I'll use `upload` for the loop variable and `matches` for the filtered list from `fumNew`. The intermediate `c` and `r` become `ratio` and `percent`, which makes the 100%/99% special case readable: a ratio that rounds to "100%" is shown as "99%" unless `start` is "2". In `OrderByFum`, `list1` and `list2` become `uploading` and `others`, which matches their filters on `UploadStart.UploadIng`. The delete loop's `a` becomes `item`.

I considered going further: folding the repeated `Convert.ToInt32(!string.IsNullOrEmpty(Convert.ToString(...)) ? ... : "0")` pattern into a helper, or fixing the `foreach`/`Remove` pattern in the delete path. Both would change structure or behaviour. Removing inside a `foreach` followed by `break` is what the code does today, and I'm keeping it as is. This pass is rename-only so it can be reviewed line by line with no semantic risk. I'm also deliberately not renaming identifiers that belong to other types, such as `curentline`, `startime`, `fxbegin` and `uploadfilename`. Those are members of `UploadM`, `Ef` or database columns, and renaming them would reach beyond this file.

All the renames are private fields or locals, so nothing outside the class should reference them. `fubsuess` is a private field with no modifier, but I should still search the project, including any XAML bindings, to confirm nothing uses that name by reflection or binding. It is not exposed as a property, so binding to it is unlikely. Every use of each renamed symbol in this file has to be updated consistently: the field's use in `LoadInit`, both `ReLoadInit` calls and `FileSplitUpload`, and every `pm.` member assignment.

Because behaviour shouldn't change, the checks are regression checks. The upload list should still load and order with in-progress items first and the rest sorted by `startCode` then by `endtime` descending. Progress should still show "0%" when `splitlen` is 0, "100%" when `start` is "2", and "99%" when the ratio rounds to 100% without completion. Upload should still post to the URL with `/file` appended and set `PostMessage` to the bare URL. Delete should still call `/dirDelete` with `src` and `userId`. Task submission should still show the queue and low-balance messages for the matching replies. A clean compile is the main guard, since a missed rename fails to build.